Restarting a race from the pause menu does not give a clean race. Missile hits and distance from the abandoned race carry over into the new one, so the end screen and the saved record show wrong enemy counts and stage progress. A restart should count only the new race.

Restart goes through reset paths, not fresh objects. PlayerCom.Reset is documented as "same values as Init" but keeps the player object and mPosStart. It zeroes mDistance and sets coins and gems to 1 but leaves mPureDis alone. Stage progress is probably computed from mPureDis, so the old road keeps counting. The CarAI reset restarts the think timer, sets mState to NORMAL and reloads Speed, but Attckcount keeps the previous race's hit count. I will zero both fields inside the existing reset methods. Rebuilding the objects on restart would throw away the deliberate reuse of the player and its start position.

The test plays the story race for 4.5 s, presses W to land a hit, waits 1 s, then pauses and restarts before running the two-barrier sequence. The third show must report EndWnd/DISTANCE of 51 and ENERMY "0". The saved record must have SumEnermy 0 and StageProc between 0.05 and 0.07, which reflects only the new race's road.